On the DDA remittance-file form (frm_Financeiro_DDA_Arquivo_Remessa), none of the field and button behaviour works. Clicking Pesquisar, Sair or Limpar does nothing. The document-number boxes accept any character, show no help text when they take focus, and do not copy the initial number into the final one. The final-value field is never formatted or checked. The code for all of this exists but never runs. It needs to fire again so operators can filter and generate remittance files. Several other forms, such as the boleto remittance and cheque printing screens, have the same problem.

The form's code-behind defines a full set of event procedures. txt_VlFinal_Validating calls Formata_Campos. The GotFocus and LostFocus handlers for txt_NrDocumento_Inicial and txt_NrDocumento_Final call ComFocus with a help message and SemFocus. The KeyPress handlers pass each key through Funcoes.NumerosP to allow only digits. btn_Pesquisar_Click and btn_Sair_Click send the configured shortcut key through SendKeys, and btn_Limpar_Click calls Type_Cast(Me). txt_NrDocumento_Inicial_Validating copies the initial number over the final one. Each of these is declared as a plain Private Sub with a sender/e signature and nothing after it, so nothing links them to a control event.

In VB.NET a method becomes a handler only if it has a Handles clause or is wired with AddHandler somewhere. These methods have no Handles clause, so they are ordinary subs that nobody calls. The symptoms match: buttons that do nothing and text boxes with no filtering, no focus hints and no validation. The same pattern, bare signatures on methods named like ControlName_EventName, shows up in frm_Importar_Cupom, frm_Financeiro_Cheques_Impressao_Coletiva and frm_Financeiro_Boletos_Arquivo_Remessa. It is probably one systematic loss of the wiring, not an isolated slip.

I could register everything with AddHandler calls in the constructor or the Load event, or restore the wiring in the designer file. Adding a Handles clause to each method is the smallest and most local fix, and it matches the usual WinForms VB convention. It also keeps the link right next to each method, where the name already says which control and event it belongs to. For Handles to compile, every control must be declared WithEvents. That normally happens in the designer partial, but I still need to check it for txt_VlFinal, both document-number boxes and the three buttons. Otherwise the build will fail with a clear error, which at least points to the exact control.

The big risk is double wiring. If a designer file or some Load routine already calls AddHandler for any of these events, adding Handles makes the handler run twice. For KeyPress that is mostly harmless, since filtering a character twice gives the same result. For the buttons it would be harmful: SendKeys would send the shortcut twice, and Pesquisar or Sair could fire twice. So before attaching anything I will search the project for existing AddHandler calls on these controls. I will also check that each method name matches the event I attach it to, for example that the Validating handlers go to Validating and not Validated.

Beyond this form, the other affected forms need the same treatment in the same pass: the boleto remittance form, the coupon import form and the collective cheque printing form. I will add a Handles clause that matches each method's name. Any other code-behind files with bare ControlName_EventName subs probably need the same review.

A test should confirm that each control event triggers exactly one call to its handler. Typing a letter into either document-number box should be rejected. Focusing txt_NrDocumento_Inicial should show the "Número do Documento Inicial." hint. Leaving the initial number should fill in the final number. Clicking each button once should run its action exactly once. A manual smoke test of each repaired form is probably the practical check, since UI event wiring is hard to unit-test.